In the trade-line search panel, re-running the last search (for example when the panel refreshes) does not work after a keyword search. The keyword box is cleared once a search is sent, so the refresh finds it empty and falls back to the advanced search. The user's keyword query is lost. The refresh should repeat the same keyword search. Separately, the popup entries built for the search popup table sometimes appear at the wrong size. They should render at their normal scale.

The refresh path checks whether m_strLastSearchType equals "Search" and then decides on m_inputSearch.text.Length. But the keyword handler sets m_strLastSearchType to "Search" and then clears m_inputSearch.text at the end, whether or not a search ran. So by the time the refresh logic runs the field is always empty, and it always switches to "GaoJiSearch" and calls OnClickGaoJiSearch. The keyword has to outlive the input field. I'll add a private m_strLastSearchText, set it right where m_strLastSearchType becomes "Search", and test its length in the refresh path instead of the field. Because OnClickSearch reads its value from m_inputSearch.text, I'll put the saved text back into the field before calling it. OnClickSearch then clears the field again, which matches its usual behavior. Storing the condition value instead would mean changing OnClickSearch's signature, so restoring the field is the smaller change. If the saved text is empty, the existing fallback to advanced search stays.

For the popup rows, each instantiated object is reparented under m_objSearchPopUpTable and given a local position, but its local scale is probably left distorted by the reparenting. Setting localScale to Vector3.one fixes that. To test, run a keyword search and trigger a refresh; the same keyword query should be sent. With an empty keyword the panel should still fall back to advanced search. Popup rows should appear at unit scale.